TriedWords keeps a static queue of callbacks: cloud-call continuations add to it from a worker thread, and Update drains it on the main thread. The queue has no thread safety, so a callback enqueued during a drain can be lost, run twice, or corrupt the queue. The queue needs to be safe to use across threads so every callback runs once on the main thread.

Right now ExecuteOnMainThread is a plain static Queue<Action>. The comment says callbacks from the cloud call are put there, and Update runs them on the main thread by looping while Count is above zero and calling Dequeue().Invoke(). Queue<T> is not thread-safe. An Enqueue from a continuation thread can interleave with the main thread's Count check and Dequeue, which can corrupt the queue's internal state or drop an action. The same pattern shows up in MyWords, GuessWordsScene, Hierarchy, Menu, Fight, Game, RemoteConfig and LoginContainer, so I'm converting all of them the same way.

I'll switch the field to ConcurrentQueue<Action> and drain it with a TryDequeue loop. This replaces the separate Count check and Dequeue with one atomic step. Adding a lock around every Enqueue and Dequeue would also work, but producers enqueue from many places, and the concurrent queue needs no changes at those call sites because Enqueue keeps its signature. Callers that only enqueue should still compile unchanged, but that needs a check. Order stays FIFO. An action enqueued during the drain either runs in the same frame or in the next one. A test should enqueue from worker threads while Update drains, and check that each action runs exactly once.